The client control's server-settings and layout code is wired to the wrong object. The HD server picker, the auto-reconnect decision, saving the configuration, and loading, saving, backing up, restoring and selecting the current layout all go through the same member that now holds the connected server. As a result the client either fails to build or acts on the wrong state. HD server settings and the configuration file should come from the client configuration. Layout operations should act on the client's layout collection. Existing behaviour should otherwise stay the same.

Right now this part of the control reaches everything through `ibaa`. It reads `ibaa.HdServerInfo` for the picker's address and port, for whether HD is enabled, and for whether auto-reconnect restarts. It calls `ibaa.WriteCfg()` and uses `ibaa.LayoutFile` for loading, saving, backups, the version-6 copy and restore. It also treats `ibaa` as the layout collection: `ibaa.ibaa()` for the selected layout, `ibaa.ibad` as the layout version, `ibaa.ibaa.Count` for the success check, `ibaa.ibaa(layoutFile)` to save, and `ibaa.bcd(name)` to look up a layout by name. Elsewhere in the partial class, `ibaa` is assigned `server.Server as ibaau` and checked for `Connected`, so it is the attached server. One name is covering three different roles, which cannot all be true.

The fix is to split those roles by what each call actually needs. Server settings, the config write and the layout file path belong to the client configuration, which I reach through `gs`. Layout state belongs to the layout collection `ik`, which the layout-box code already uses (`ik.ibaa` is compared against the selected item). So `gs.HdServerInfo`, `gs.WriteCfg()` and `gs.LayoutFile` take over the configuration uses. `ik.CurrentSelectedLayout()`, `ik.Version`, `ik.Layouts.Count`, `ik.Save(layoutFile)` and `ik.GetLayoutByName(name)` take over the layout uses. The workspace code in the sibling file moves the same way, to `ik.Layouts`, `ik.SelectedLayout`, `ik.Clone()` and `ik.Replace(...)`, so both files speak one vocabulary.

I could instead keep `ibaa` as a combined facade exposing config and layouts. That would keep the server field overloaded and hide which object owns what, and the attach/detach logic nulls `ibaa` when the server goes away. If that happened, layout saving and config writing would break on disconnect. Routing through `gs` and `ik` keeps them independent of the connection.

Some edge cases need care. `LoadCurrentLayout` only makes the version-6 backup when the load returned true and the version is below 7. That condition must read the version from the same collection that was just loaded. `LoadLayout` judges success by whether at least one layout exists. The load call itself, `ibaa.ibaa(layoutFile, new global::ibaer(...))`, stays as it is here. I still need to confirm that it fills `ik`; otherwise the count check reads a collection the load never touched. The layout-arrange path captures the selected layout before rearranging so it can restore it afterwards. It must keep taking that selection from `ik`, and the same holds for `SelectLayoutByName` feeding `SelectLayout`. The server-picker path must still set `DisableAutoReconnect` around the dialog. It must also only call `StartAutoReconnect` when HD is enabled in `gs`, as the existing comment says.

Beyond this file, the workspace handlers and any other partial of the control need the same substitution. That includes the `ibacj` call, which becomes `GetAncestor`. The members on `ik` and `gs` that I now call must exist with those names and meanings. I still need to check the other uses of `ibaa` across the project that are not switched over, such as `ibaa.ibaa(true, true)` in the workspace reset, to decide whether they really mean the server.

For tests, I want a save and load round trip through `SaveCurrentLayout` and `LoadCurrentLayout` that writes to and reads from `gs.LayoutFile`. It should return true with at least one layout and false for an empty file. A layout with version below 7 should produce the version-6 copy exactly once and never overwrite it. Restore should copy the newest backup over the live file. Selecting by name should pick the matching layout. Closing the server dialog with HD disabled should leave auto-reconnect stopped.